A projectile in Survival.Drawers can end up with a frame where it does not move, for example with a zero time step. The rotation is then built from a direction vector that was divided by zero. The projectile should keep its last valid facing instead of getting a broken or arbitrary rotation.

Each frame the update advances _position by _velocity times Time.deltaTime. It takes rayDir as the offset from _previous and normalizes it by dividing by its magnitude dist. When dist is zero, that division gives NaN components. The raycast is already guarded by dist > 0. But after the move, transform.rotation is still set unconditionally from Quaternion.LookRotation(rayDir). With a NaN or zero vector, that probably produces a bad rotation or a Unity warning.

I'll add the same dist > 0 condition to the rotation assignment, so a frame with no movement leaves the previous rotation in place. Moving the division behind the check would also work, but reusing the existing guard keeps the flow the same. I'll also update the comment to say that both uses are now protected. Position, gravity and hit handling stay as they are. A test should run a frame where the position does not change and assert that the rotation does not change and contains no NaN values.